The worker class that downloads videos and builds the DVD is hard to read and risky to edit. Its locals have names like text, text2, num, num2, flag, value and item. Two results both called youTubeResult sit side by side, and there are redundant casts and a bare -1 passed to a timer. Please make this code readable without changing anything the user sees. Progress percentages, messages, the files and folders created or deleted, and the way the burner is launched must all behave exactly as they do today.

The code works, but the names hide what it does. In DownloadVideo there are two results, youTubeResult and youTubeResult2. The first holds what YouTubeSave returned, and the second holds what YouTubeOpen returned and is later overwritten with NeedConversion. With names that close, it is easy to return the wrong one. In ReportVideoResult, text is the message shown in a MessageBox, while text2 is a looked-up string passed to ProcessingString next to the image. I read it as probably a key for that image. Elsewhere, num and num2 are progress shares, flag records a failed DVD save, and value is the burner executable path read from the registry. So I am renaming each local to what it holds. The comments already describe things like "num is 50 and num2 is 12.5", so they have to be updated in step with the names or they will lie.

I am keeping this a pure rename plus mechanically equivalent simplifications. I am not restructuring control flow. The branch structure in ReportVideoResult repeats the same ReportProgress and MessageBox block three times, and it is tempting to fold that together. But the order of the calls matters: a row is reported, then a modal box is shown, then the code continues to the next playlist item, the next video, or the DVD. Keeping that order is the whole point of this task, so I am leaving the structure alone.

The simplifications have to be exact. In the percentage calculations, the explicit casts on videosCount are redundant. A float divided by an int, or a double multiplied by an int, already promotes the int, so dropping (float) and (double) there gives the same values. The 100.0 / (videosCount * 2.0) term still evaluates in double. The check `(openResult == NeedConversion) ? false : true` becomes `openResult != NeedConversion`, which is the same boolean. Timeout.Infinite is -1, so convertTimer.Change still stops the timer. In the playlist-folder failure path, the code set a local and immediately returned it, so returning CannotSaveFile directly is equivalent.

Edge cases stay as they are. A zero videosCount produces the same float or double result as before, since I am not touching the arithmetic order. The final check in DownloadVideo still returns saveResult when it is not NoErrors. It still upgrades openResult to NeedConversion when NeedsConversion() is true or noConversionNeeded is false. When TryUseDownloadedFile succeeds, saveResult stays NoErrors and openResult stays NoErrors, as before. The loop in the cleanup code still reads MovieCount once and removes index 0 each time; only its bound is renamed from i to count. The foreach variables in CreateDvd and the cleanup become file and folder. In the cleanup, folder does not clash with anything, because DownloadVideo's folder is a separate method scope.

Nothing outside this class needs to change. All renamed identifiers are locals, and the method signatures stay the same, including the out errorText parameter that the caller now passes as errorText instead of text. Field names like dvdCreater are left as they are, because renaming them would reach beyond this method-local cleanup and probably touch other code.

A test should pin the arithmetic, since that is where a slip would show. ReportVideoResult should report 75 for processedIndex 2 of 4 videos, as its comment says. The download callback should report 62 for processedIndex 2 of 4 at half the bytes with no conversion. With conversion it should report 56 (50 + 6.25, truncated). The conversion timer should move from 62.5 toward 75 as the processed time reaches Duration. Beyond that, I would check that noConversionNeeded is false exactly when the open result is NeedConversion. I would also check that the playlist-folder failure returns CannotSaveFile, and that only empty created folders are deleted.